The gift shop order logic in Membershop Core no longer builds against the current member and system-basic components. It still refers to a member status called Lost, a pay type called Integral, and a couple of namespaces that are no longer used, and the bare name `Member` is no longer unambiguous. The module needs to build again with the same behaviour: members who have reported their card lost are still refused gift exchange, and the pay logs written when an order is created or cancelled are still recorded as point payments.

Today the gift shop order class checks the member before an exchange. It compares `member.Status` with `MemberStatus.Lost.ToString("d")` and, on a match, sets errorMsg to "该会员已经挂失，暂时不能进行礼品兑换！". When an order is created and paid, and again when it is cancelled and the points are returned, it writes an OrderPayLogInfo. That log's PayType_Code comes from `PayType.Integral.ToString("d")`, and its PayType_Name comes from `PayTypeConverter.Convert_Value_ToText` applied to the same value. The file also imports `PRINENOR.BizComponents.SystemBasic.DataInterface.API` and `PRINENOR.Modules.Membershop.Core.Enums.GiftShop.Gift`.

The referenced components have moved on. The frozen or lost state is now `MemberStatus.Freezed`, and the points pay type is `PayType.Point`. The old members are gone, so this file fails to compile. The two imports above probably point at namespaces that no longer exist or are no longer needed here. With `PRINENOR.BizComponents.Member.API` imported next to the other Member namespaces, the simple name `Member` is probably ambiguous now. A using alias that binds `Member` to `PRINENOR.BizComponents.Member.API.Member` settles that without rewriting every call site.

I could add old-named members back into the component enums. That would let two names live side by side and would touch shared code. Renaming at the call sites in this module is the smaller and cleaner step. Sibling files in the same module need the same treatment. The withdraw, charge, service renewal and point donate checks move from Lost (and Loss in one place) to Freezed. The renewal code moves from AccountBalance to Wallet. The consume transaction values change too, and leftover imports are dropped. I apply the same pattern here and keep the user-facing message texts as they are.

The edge case that matters is meaning, not syntax. Status is stored as the enum's integer written as a string, and so is PayType_Code. The comparison and the stored code depend on Freezed and Point having the integers that Lost and Integral had, or at least the integers existing data uses. I still need to check that in the component. If the values differ, existing members marked lost would slip through the check. Old pay logs would also carry a different code from new ones, and that would need a data fix. I also want to confirm that PayTypeConverter returns the expected point text for Point.

A test should pin down three things. A member whose status equals `MemberStatus.Freezed.ToString("d")` is refused a gift exchange with the existing message. Creating and paying an order writes a pay log whose PayType_Code is the Point integer string and whose PayType_Name is the converter's text for it. Cancelling an order writes the matching refund log with the same pay type.